The stock sales report has no test showing that a user can change the grouping from the report's settings and get results regrouped by customer. When regrouping is allowed, picking the customer grouping from the general settings and rebuilding the report should list one row per customer with net amounts, and the total should stay correct. Without a test, this path could break and nobody would notice.

The existing UI tests already open the stock sales report through helpers such as Oturum, SatisHareketleri, SatisSecenekleri and StokSatisAc. They check the default listing, but nothing covers the in-report grouping change. The report options hold a degistirebilir_gruplandirma_secenegi switch. When it is on, the settings popup (i_ayarlar, then the general settings entry) should let the user tap l_gruplama and choose the customer grouping. I want a test that drives that flow end to end instead of building the report already grouped by customer, because the point is that regrouping after the first load works. The label must show the chosen option, and tapping b_rapor_olustur must rebuild the list.

Using the seeded March 2024 sales, the first load gives two rows. After regrouping by customer it should still give two rows, ordered with "Bir" first and then "İki". Bir's row should show 900,00, which is 1000 less a 100 discount, so the discount must be netted per customer. İki's row should sum two lines to 650,00. The total label l_tutar1 should start with 1.550,00. I turn on the session flags for showing total and line amounts so these numbers appear at all. The wait condition checks the row contents, not just the count, because the count is 2 both before and after regrouping.